Elements cannot carry a ration-link mark (定额联查标识) or a row mark, and their state cannot be recorded for undo. The bill-quantity "其它设置" dialog needs to take the ration-link marks off rows in a way that "工程.撤销" can put back.

Today the element class has no state for the ration-link mark or the row mark. It also has no way to snapshot such marks, so a cancel-marks action in the settings dialog has nothing to clear and nothing to restore. I will keep both marks as [NonSerialized] fields. They are display state and must not end up in the project file. I expose the row mark as a property, IsMarkFlag, with XmlIgnore and JsonIgnore so the XML and JSON writers skip it too. The ration-link mark gets a plain getter and setter pair, IsGrSymbolMemento and SetGrSymbol.

CreateMemento returns a DataMemento. It captures both flags so that Restore, and through it Undo, can write them back. Undo first records the current state so the step can be redone. The history side needs the new MementoList on history steps, plus a controller that pushes these steps. A test should set the mark on an element, click the cancel button and assert the mark is cleared, then run "工程.撤销" and assert the mark is set again.